Starting an event mission from the pre-battle screen can leave the UI frozen. If the event is unavailable, not started, or has no day id, or if the server rejects the challenge-begin request, input stays blocked and the screen believes a mission is still starting. The player gets stuck. These failures should release the screen, and a server error should return the player to the event board.

The start-mission coroutine in PreBattleThirdController blocks UI input and marks startingMission before doing its checks. The early exits for a null currentSWTDEvent, a state of SWTDEventState.NONE, and an empty dayId only log an error and yield break. Nothing undoes the input block or the flag. The EventChallengeBegin callback has the same gap: it goes straight into Reporting.EventChallengeStart and the rest of the flow without looking at err, so it acts on a failed response and leaves the user wedged.

For each early return I'll call UICamera.StopBlockingInput() and reset startingMission to false. I could wrap everything in one cleanup path, but inside a coroutine with a separate async callback, explicit resets at each exit are simpler and easier to read. In the callback, if err is non-null I'll log it, clear startingMission, and pop back to PreBattleEventBoardScene instead of continuing. I still need to check whether the scene transition releases input blocking by itself. Tests should confirm that each failure path leaves input unblocked and the flag cleared, and that a callback error never reaches the reporting call.